The contract data class lacks several members that the roster and payroll code, and code written against the older duty-roster entry interface, expect to call on a contract. It has no way to ask for the salary rate per unit (hour, day, and so on) on a date, or for the working cycle in force on a date. It also does not expose the legacy Bühnenjahrbuch person number or the work-area list under the name `ContracralviVia`. Those callers cannot compile or work against the contract until these are added. Each should answer from the contract's existing data.

Today the contract exposes its engagements and its work-area assignments (`ContractDepartments`) as lists read on first use. It has a block of BJB columns read and written through `Get`/`Set`, and salary rules in `ContractSalaryRules`. For the day's working percentage it has only `GetWorkingPercentByDate`, which falls back to 100. `DutyDay` is being made an `IDataDienstplanEintrag`, and the surrounding roster code is moving over as well. Those consumers ask the contract for things it cannot yet answer: a rate for a pay unit on a date, the working cycle on a date, `BJBPersonNr`, and the work areas under `ContracralviVia`. That last name is unclear to me, but callers use it, so I keep it as a plain alias of `ContractDepartments` and do not load the list a second time.

For the rate I build on the existing salary rules. `GetRate(unit, date)` sums `SalaryValue ?? 0` over the rules that have a salary, whose `SalaryPro` equals the unit, and whose `EffectivPeriod` contains the date (passing false as the second argument). That gives 0 when nothing matches. I sum rather than take one rule because several rules of the same unit can be in force at once. `BJBPersonNr` is read-only from the column "BJBPersonNr". The neighbouring columns are cased inconsistently ("Bjbsort", "BjbgenPos"), so the exact column name still needs a check against the schema.

For the working cycle I follow the lazy-list pattern of the other collections. A private `m_workingCycles` is filled once, either from `ts_DataContractWorkingTimeModel_C` with the contract's connection (or `ts_evt.aktConnection`) or as an empty list for a new contract. I filter by `Period.ContainsDate(date)` and pick the latest `StartDate`, treating a null start as `DateTime.MinValue`, so overlapping assignments resolve to the newest. If none matches, the result is null. The cache lives as long as the contract instance, so cycles saved after the first read will not appear. That matches how `ContractDepartments` behaves.

Tests should cover these cases. A new contract yields no cycle. A date outside every period yields null. With two overlapping cycles, the later start wins. An open start date counts as earliest. For `GetRate`, they should check the sum over several matching rules, ignore rules of another unit or outside their period, and return 0 with no rules. The new test schema has a `ContractWorkingTimeModels` table, which seems a natural place to seed the cycle cases.